OrderPointsByArcCentroid throws whenever two input points sit at the same angle around the centroid, for example points on one ray at different distances, or repeated points. It should return every point sorted by angle, keeping points that share an angle in the order they came in.

Right now the method puts each point into a Dictionary<double, XYZ> keyed by its angle in degrees. Two points with the same angle make Add throw. Even without a clash, the result is built by sorting and then calling ToDictionary again, which relies on the dictionary keeping insertion order. I could guard with ContainsKey or TryAdd, but that silently drops points, and a SortedDictionary has the same key clash. Instead I'll keep a list of angle/point pairs and sort it with OrderBy, which is stable. Points that share an angle then keep their input order, and nothing is lost. The angles are compared as exact doubles, so only exactly equal values count as a tie.

Once ties no longer throw, the comparer that orders two points through this method has a problem. With tied points it would call x less than y and also y less than x. So it has to detect a tie by sorting both {x, y} and {y, x} and return 0 when the input order is kept both times. Tests should check that two points on the same ray come back in input order, that duplicates survive, and that the comparer returns 0 for tied points in both directions.